The tester builds file and folder paths by gluing strings together with hard-coded backslashes. It also pulls test names out by searching for the last backslash and reads the temp folder from the "temp" environment variable. This is brittle. Paths should be built and split with the framework's path handling, so that separators and temp-directory lookup are always correct.

Right now the entry code sets kITUP_PATH by appending "\\kITUP.exe" to APP_PATH. It points the INI and registry tests at APP_PATH plus "\\INITests" and "\\REGTests". Both test classes get testName from the substring after LastIndexOf('\\'). The registry test builds its two .reg file paths from Environment.GetEnvironmentVariable("temp") plus a backslash. If that variable is unset, the concatenation yields a bogus path. Any separator other than a backslash breaks the name extraction. I'll use Path.Combine for every joined path, Path.GetFileName for test names and Path.GetTempPath for the temp folder. That puts separator handling and the temp lookup in one well-defined place and avoids tweaking each concatenation.

The '!' ignore check stays on the first character of testName. The kITUP presence check should be unaffected, though CheckUP probably reads kITUP_PATH and still needs a look. A test should confirm that test names come out unchanged and that the temp .reg files still land in the temp directory.